The car controller script has accumulated dead and redundant locals that make it harder to read and produce compiler warnings. In velocityprofile a nominal run time is computed and never used. In FixedUpdate the Rigidbody returned when the velocity marker is instantiated is stored in a variable that is never read. The torque and steer helpers assign to temporaries only to return them on the next line. I want these cleaned up so the script reads clearly and builds without unused-variable warnings, with no change to how the car drives.

Right now velocityprofile computes T from vmax/a plus l/vmax, and nothing after it reads T. The values it does use are l from ascissa, the nearest index from nearest_point and si. In FixedUpdate the result of Instantiate goes into veltrack, which is never touched again. Only the side effect matters there, which is spawning the velpoint marker at the current speed and time. In controltorque the PID sum goes into torque and is returned at once. compute_steer starts steer at zero and later overwrites it with the atan_2 result before returning it.

The fix is to delete T, drop the veltrack binding while keeping the Instantiate call, and return the expressions directly. I keep the expressions themselves unchanged, including the order of kp, kd and ki and the division by Time.fixedDeltaTime. Deleting T is safe because computing it has no side effects; it is plain arithmetic, so a zero a or vmax never threw anything. I leave the comment about nominal run time out along with T, since it would otherwise describe nothing. I also leave the Debug.Log in compute_steer and the never-reset integral term alone, because this is a cleanup and not a behaviour change.

Nothing else should need to change, since the removed names were local. There is no behaviour to test beyond checking that nothing changed. The script should compile without unused-variable warnings for these locals. A short play run should show the same torque and steer values and velpoint markers still spawning each physics step.